The Encrypt and Decrypt helpers in the Evvalor.Frame.Kernel.Data code create a TripleDESCryptoServiceProvider and a transform object on every call and never release them. Each call leaves disposable cryptographic objects to the finalizer, which can hold native resources in a long-running process. Both helpers should release everything they create once the result is produced. The bytes they return must not change.

At present Decrypt and Encrypt each build a new TripleDESCryptoServiceProvider, set its Key from MakeMD(key), set Mode to CipherMode.ECB, and call TransformFinalBlock on the object returned by CreateDecryptor or CreateEncryptor. Neither the provider nor the ICryptoTransform is disposed. Both are IDisposable, so each call leaves them for finalization. I plan to wrap the provider in a using block and give the transform its own using block. Then both are released even if TransformFinalBlock throws, for example on bad padding during decryption.

Disposing only the provider would be a smaller fix, but the transform is a separate disposable object. I don't want to rely on the provider cleaning it up. Caching one provider per instance is another option, but it would put shared state behind these methods and raise thread-safety questions, so one short-lived object per call is simpler. TransformFinalBlock returns a new array, so returning it from inside the using blocks is fine. The key, the mode and the default padding are set exactly as before, so the output should be byte-for-byte the same. A test should round-trip a few inputs, including an empty array and one of exactly a block size. It should also check that ciphertext produced by the current code still decrypts correctly. Callers probably need no change, since the signatures stay the same.